The widget code-behind has several leftover variables that do nothing: a loop copy used only for a comparison, a result from a message-box call that nobody reads, and a reset of a temporary string at the end of an async handler. They clutter the code and likely raise compiler warnings. Please remove this dead weight without changing how the tree navigation, description update or message dialog behave.

In the next/previous navigation over ListSubTrees, each foreach copies tvi into a separate TreeViewItem variable, tempTVI, just to compare it with selectedParent. The copy adds nothing, so I drop the declaration and compare tvi directly in both branches. The index bookkeeping with temp and count, and the choice of ListSubTrees entry, stay as they are. This is a cleanup, not a fix to the wrap-around logic. In sendMessage, the MessageBoxResult from ModernDialog.ShowMessage is stored but never read. Since the dialog only offers OK, I call ShowMessage and discard the result. The dialog still shows and still blocks the same way.

The riskier item is tempString = null after the description is filled from Msb and Msb is cleared. If tempString is a local that is not read afterward, the assignment is dead and removing it changes nothing. If it is a field read elsewhere, clearing it might matter, so I still need to confirm its scope and uses before deleting the line. No test should notice a difference. Stepping next/previous through the subtrees, updating the description and showing a message should behave exactly as before.